When I drag a placed 3D object across the map with the mouse, the map camera also reacts to that drag and pans, orbits or zooms along with it. The object then lands somewhere other than where I meant it to go, and the view jumps around. While an object is being dragged, the camera should stay still. When the drag ends, camera control should come back as normal.

At the moment this movement handler finds the SceneEntitiesController and the ArcGISMapComponent in Init. When the left mouse button goes down on the object, it sets _isDragging, tells the levitation component (_levitation) that dragging has started, and moves the ArcGISLocationComponent with the mouse. On release it clears the flag and writes the new longitude and latitude back into the ObjectTable. Nothing stops the ArcGISCameraMovementComponent from reading the same mouse input, so the camera moves during the drag. That also works against tests that drag from one screen point to a target point on the globe.

I look up the camera movement component once in Init, the same way the map is found. I lock it where _isDragging becomes true and unlock it where _isDragging becomes false, so the lock follows exactly the same start and end as the levitation signal. I use the component's SetCameraMovementLocked call rather than disabling the component, because disabling might drop its internal state. Both calls are null-guarded, because a scene without a camera controller should still work.

One edge case still needs a look: if the handler is disabled in the middle of a drag, the release branch may never run and the camera could stay locked. A test should drag an object to a geographic point and check that it lands there, which the existing placemark test already does, and then check that the camera moves again afterwards.